The ProtocolWrapper tests split one small area across two separate facts: the byte and file round trip, and the bad-input case. I want both behaviours covered by a single test whose name says everything it checks, with no loss of coverage.

Today RoundTripsThroughBytesAndFile builds a ProtocolWrapper, round-trips it through bytes and a file, and deletes the file at the end. A second fact, FromByteArrayReturnsNullOnBadData, asserts that FromByteArray returns null for settings XML whose UniqueId is "no guid" and for a null array. Both exercise the same serialization entry points, so I am folding the bad-data assertions into the round-trip test. This looks like part of a wider tidy-up of the test suite: elsewhere, tests are moving to a shared timeout helper and to awaiting tasks instead of blocking on them.

I am placing the two null assertions after the cleanup block, so the file is still deleted regardless. Those checks don't touch the file, so their order relative to it doesn't matter. I am renaming the method to RoundTripsThroughBytesAndFileAndBadDataGivesNull so that the name still says everything the test checks. The merged test still has to pin down the round-trip result, plus null for both the invalid guid and the null input.